The voice-call invite sheet no longer matches the rest of the client. The voice call and inbox types, the prefetch caches, the window system, the list cells, the debouncer, loading overlays and haptics have all moved to new shapes, and this sheet still uses the old ones. It should work against the current APIs and behave exactly as it does now. That covers which users are listed, their invite states, the button labels, the "see members" text, the haptic outcomes and the close-after-invite flow. Until then, inviting people into a call from this sheet is broken.

The sheet builds its local list from the call's current users, invited users and apply list, minus the local user. It fetches remote users and the conversation through `GetProvider<...>()` lookups and opens itself through `Session.Instance.Notification.Show`. After an invite it signals the result with `SendHapticFeedback`, and before opening the members sheet it hides the loading overlay with `HideLoadingOverlay`. All of these belong to the old shapes. The voice call model now exposes `Participants` and `Invited` instead of `CurrentUsers` and `InvitedUsers`. Its `Conversation` carries a group check as a method, and conversations are keyed by `Id` rather than `ObjectId`. The prefetch caches are now plain singletons with an `Instance`, and `VoiceCallService` probably works the same way. `UIGenericTextSheet` already opens through `UIModule.ShowWindow<T>(UILayer.Window)`, so this sheet should open that way too.

I'm treating this as a straight port, not a redesign, so each call maps one-to-one. `_call.CurrentUsers` becomes `_call.Participants` and `_call.InvitedUsers` becomes `_call.Invited`. `cells.SetItems` becomes `SetContent` and `_debouncer.Send()` becomes `Call()`. The group check becomes `IsGroup()`. `HideLoadingOverlay()` becomes `UIManager.HideLoadingView()`. For haptics, success maps to `NotificationSuccess` and the fail feedback maps to `NotificationError` through `App.Haptics.Play`. The type that provides `App` or `UIManager` probably needs a `Highrise.Client` using. I could wrap the old provider lookup in a shim instead of touching every call site. But that would keep two ways of reaching the same services, and the other views are moving to direct singletons.

The existing semantics are deliberate and documented in comments, and I want to keep every one of them:
- A user who appears in several lists is listed once per list.
- The remote list excludes only participants, so invited and applying users can appear in both sections.
- The local state resolves Admin, then Current, then Applying, then Invited.
- In the one-to-one label, the second name skips `Participants[0]` by id rather than skipping the first non-bot user.
- The "see members" button shows only when the participant count is strictly greater than `inviteUsersCount`.
- The hidden count can be zero or negative.

Renaming the collections must not change any of the filters around them.

Some edge cases need a look as I port. The new `ConversationPrefetchService.GetPrefetch` leaves out any id that the fetch returns nothing for. So `kv.First()` in `FetchConversationAsync` can still throw on an empty result, as the comment already warns. The call's `Conversation` is now documented as possibly null when neither the last update nor the active inbox conversation matches. The `IsGroup()` call in `InviteUsersAsync` depends on it, so I should check whether callers guarantee a conversation at that point. The sheet still closes itself and `VoiceCallService.Instance` whether the invite succeeded or failed, and that must stay.

Other parts need checking alongside this. The `Participants` and `Invited` members probably live in another part of the `VoiceCall` partial. `IsGroup()` is probably an extension on `Conversation`. `UIModule.ShowWindow` can return null, given the null-conditional in `UIGenericTextSheet`, and `Instantiate` here calls `SetUp` directly. The users and conversations APIs return the `List<T>` shapes the prefetch delegates expect.

A test should cover several things:
- `LocalUsers` excludes the local user and keeps duplicates across lists.
- The remote ids exclude participants only.
- The invite state order is Admin, then Current, then Applying, then Invited.
- The "see members" visibility uses the strict threshold.
- The one-to-one invite labels name the right users.
- Success and failure each play the expected haptic type.
- The members sheet text reports the participant count and the hidden count, which is participants minus the configured limit.